The utilities code carries a string extension called Remplace. It is a misspelled wrapper that only forwards to the built-in Replace. It adds nothing and confuses anyone reading or searching the code. The connection-string setup should use standard string replacement directly, and the redundant helper should disappear.

When TheInitial_Catalog is not empty, the connection-string builder swaps placeholder tokens. INITIAL_CATALOG and CODESOCWB are replaced in chConnectString, and WBUSER and WBPSWD in UserWb. It does this through the Remplace extension method, whose whole body is a call to source.Replace(oldValue, newValue). The behaviour is the same as calling Replace directly, including its ordinal, case-sensitive matching. So these four call sites can switch to Replace with no change to the resulting strings.

I'd rather delete the extension outright than keep it as an alias or mark it obsolete. It is a one-line pass-through with a misspelled name. Removing it means any remaining caller will fail to compile. That is what I want, but it means I still need to search the whole project for other uses of Remplace and convert them too. A test would only need to confirm that the substituted connection string and UserWb come out identical for a sample catalog, company code, user and password.